The unbilled/rejected Rx queue screen looks up the Rx result's columns by lower-case names ("select", "recordid", "status"), but the data from UnbilledRx does not reliably come back with those exact names. The screen should find its rows, tick boxes and statuses, so Rxs can be sent to the transmit queue.

Right now UnbilledRx hands back whatever the "UnbilledRx" stored procedure returns, with its column names unchanged. The comment I am adding records the need: the screen names these columns in lower case. Its grid code finds rows by the "recordid" cell and reads or sets the "select" cell. If the procedure spells those columns with different casing, the screen's bindings and lookups probably break or depend on the grid's name matching.

I would rather normalise the names here than edit the procedure, which other callers may rely on, or rename columns throughout the screen. DataColumnCollection lookup by name ignores case, so I can find each column and set its ColumnName to the lower-case form. The first table holds the Rxs, and the patients follow, so only Tables[0] needs this. One edge case: if the procedure ever drops one of these columns, the lookup returns null and the rename throws, so it fails loudly rather than silently. A test should load the screen, find an unbilled Rx by "recordid", tick "select", send it, and check TransmissionLog.